The capture status handler pumps the Windows message loop every time it reports capturing, loading or waiting progress. This can re-enter UI code while a capture is still running. Status updates should only set the label text, without re-entering the message loop.

In the capture status handler, the CAPTURING, DOWNLOADING and WAITING cases each set CAPSTAT.Text and then call Application.DoEvents(). The comment gives the reason: the label should repaint while the caller is busy. But DoEvents processes every queued message, not only paint messages. Clicks, another capture request or form close can therefore run in the middle of a callback, which is reentrancy the surrounding code probably does not expect. I am dropping the three calls and leaving the text updates and the percentage formula as they are.

The cost is that the label may not repaint during a long synchronous capture. Calling Refresh or Update on the label would force just that repaint without dispatching input, so I want to check whether that is needed. I also need to check which thread raises these callbacks. If it is not the UI thread, the assignment itself needs marshalling. The FAILED case, and the others beyond it, are not part of this change. A test should confirm that status changes still set the expected text and no longer dispatch queued UI input.